The level-up test only checks the popup rows and the fun-times request. It never checks that levelling up refreshes the player's stamina from the server. That refresh happens when the player holds hero 1000, and the test data now includes that hero. The test should confirm that the stamina request is sent and that the new value reaches the player's model.

The test wins a stage with team "101", "102" and an award of 400 role exp. It waits for LevelUpView, checks the team-level and stamina-limit rows, and asserts that get_fun_times was requested. It then closes the popup and checks that Lv is 6. Nothing covers the stamina fetch. The level-up path asks for it only when the player holds hero 1000, so with "102" that branch never runs. Hero 1000 now exists in the test configuration, and other hero tests already count it: the handbook list grows to 7 and the HOF opens on hero_sid 1000.

I will swap "102" for "1000" in the Fight call. I will add a comment saying that the fake server answers role/get_role_pve with 64. After the row checks, I will wait until UserInfoModel.inst.PvePoint equals 64 and assert that "/sgame/role/get_role_pve {}" appears in the requests. Waiting on the model value rather than only checking the request confirms that the reply is actually applied. The request may also arrive a few frames after the popup, so waiting avoids a flaky test. The popup rows, including stamina limit 65 to 66, should stay the same.